The device push tests register a new device row for each test and never remove it. The rows pile up across tests and runs, and later device registrations, in this suite or others, begin to fail. Each test should clean up the devices it registered.

Today `NewDevice` inserts a row into Devices with a fresh serial number, optionally with an activation code, and nothing deletes it. The rows outlast the test and the run. Because the installation only accepts a limited number of devices, leftovers eventually break tests that depend on a new device being accepted. The fix is for `DevicePushTests` to implement `IDisposable`. xUnit creates a fresh class instance per test and disposes it afterwards, so `Dispose` runs after every test. That matches how the new `FTPCustomFormatTests` puts its settings back.

`Dispose` deletes Devices rows whose serial matches `LIKE 'T__________'`: a T followed by exactly ten characters. I still need to confirm that this matches the serials `NewDevice` generates, and that no seeded device fits the pattern. Tracking each serial in a list would be tighter, but the pattern also clears rows left by earlier aborted runs. A test should show that a run of several device tests leaves no such rows behind.